Several local and parameter names in the scheduling engine are hard to read or misleading. The lag-impulse parameter of computeLogicalDates is called actHasImpulse, which looks like the forward-pass output array of the same name used a few lines below. The critical-set candidate list is a generic "activityList". One backward-pass local contains an invisible character, so it cannot be searched for or typed. Pattern variables named `a` read like the generic type parameter `a`. I want names that say what each value holds, with scheduling results, hashes and equality left exactly as they are.

Inside computeLogicalDates the incoming flags array is called actHasImpulse. A few lines later the method pulls output.actHasImpulse into a local called actOutputHasImpulse. So one "has impulse" name is an input that controls how lags are applied, and the other is a result being written. The parameter only feeds applyImpulseLag. There, under a Backward impulse, it picks applyLagWithFinishEndpoint, and under a Forward impulse it picks applyLagWithStartEndpoint. I'll call it lagImpulseActs, because it marks the predecessors whose lag endpoint follows the impulse. The comment above applyImpulseLag refers to the parameter by name, so it gets the new name too. Callers pass the argument by position, so renaming the parameter doesn't affect them.

In the critical-set routine, buffers.logicSourceIds is aliased as activityList. The loop only adds an actId to it when the activity has no impulse and its flags have bit 128 set, and the comment there says the others "never become candidates". So candidateActIds describes it. The list is passed to computeCriticalSetNormal and computeCriticalSetAdditionTimes, which name the parameter activityList. In computeCriticalSetAdditionTimes the list is also iterated, against willBeShifting and criticalSet. I'll rename the parameter in both signatures and in that loop so the name stays the same across the call chain. The underlying buffer field stays logicSourceIds. Renaming a buffer is a larger change than this one needs.

In backwardPassToActivity, the option wrapping targetActivityId is spelled "target", then an invisible zero-width character, then "Id". That is why it's hard to grep and easy to mistype. It's unclear how the character got there. It is used in both branches: the backwardPassProcessActivity loop and the backwardPassProcessActivityP6 loop. I'll rename it to targetActivityIdOption, since it is the ValueSome of targetActivityId, and update both call sites together.

In the nested BackwardPassTarget type, CompareTo, GetHashCode and Equals each bind a pattern variable `a` for the Activity case. Many Engine methods are generic over a type parameter also named `a`, so at a glance `a.Item` looks odd. I'll use `activity` instead. In GetHashCode, `num` is the constant 1 that is mixed into the hash. Calling it caseTag describes its role. The expression stays identical: (1 << 6) + (1 >> 2) still adds 64, plus the item, plus the -1640531527 constant. I won't touch the arithmetic, the Tag fallback, or the ordering logic in CompareTo.

Other files get the same kind of cleanup. The CalculatedScheduleDates and ScheduleCalculationOutputs equality methods use `other`, `thisBuffers`, `otherForwardPass` and similar. In CycleDetectedExn, the `ic` field becomes cycleActivities and `num` becomes hash. Data0 still exposes that field, so public access doesn't change. That class has a doc comment that mentions the field, so it needs updating there too.

Since this is purely a rename, the main risk is a missed reference or a name that now shadows another. The C# compiler catches both. A test should pin down that the results don't change. Existing schedule calculation tests should produce the same start and finish dates and the same critical sets. I'd also add or keep a small check that BackwardPassTarget.Activity hashes, compares and equates the same as before: equal items give equal hashes, and CompareTo orders by Item.